Adjusted gross income is computed wrong: the subtractions total is added to federal income and additions instead of being taken away. Both the current and prior-year figures come out too high. That inflates taxable income and every amount derived from it.

Right now mt_agjgross_income is the plain sum of mt_federal_income, mt_total_income and mt_tot_substraction. The comment above it describes it as "the sum of the three loaded fields," with 40000 + 1500 + 500 = 42000. But the third field is a total of subtractions, so summing it is backwards. mt_agjgross_income_old makes the same mistake with the _old fields. Adjusted income should be federal income plus additions minus subtractions, which gives 41000 for that example. The next step recomputes taxable income from adjusted income, so the error carries into it.

The fix is to change the sign of the subtraction term in both lines and rewrite the comment with the corrected example. I am assuming mt_tot_substraction is stored as a positive amount. If any source loads it already negated, that still needs a look, or it would be subtracted twice. A test should pin 40000, 1500 and 500 to 41000, check the old-year value the same way, and confirm that taxable income follows from it.